ElevChangedPartsAssayNoteService and several sibling services in the Eevator plugin have no repository wired in. Their methods therefore cannot read or write the assay note and assay note detail tables. Each service needs its data access supplied through dependency injection so that the plugin's CRUD operations work.

ElevChangedPartsAssayNoteService is a partial class implementing IElevChangedPartsAssayNoteService. It has a Methods region, including a delete for an assay note, but no fields and no constructor. The delete and any other data operations probably refer to repositories for elev_changed_parts_assay_note and elev_changed_parts_assay_note_detail, and nothing supplies them. The same gap exists across the plugin's other services: ElevTypeService, ElevStageStopService, ElevArtInstallService and the rest. I am filling them in the same way, with one private readonly IRepository<T> per entity the service touches, assigned from constructor parameters so the container can inject them.

This service touches two entities, so its constructor takes both the note repository and the detail repository. The method bodies probably already use the names _elevChangedPartsAssayNoteRepository and _elevChangedPartsAssayNoteDetailRepository, so the field names must match those exactly. I also still need to confirm that the service is registered with the container. A test should resolve the service and check that a delete removes the note record.